The Z80 disassembler mishandles LD (IX+d),n and LD (IY+d),n. The immediate byte after the displacement is not read as part of the instruction, so the listing goes wrong from that point on. These should show as one four-byte instruction, e.g. LD (IY+16),&5A, with the next instruction listed at the correct address.

In the disassembler's indexed-displacement path, the code reads the displacement byte. It replaces "+d" with the signed value and "e" with "$" plus the value plus two, then stops. For DD 36 and FD 36, the opcode template probably still holds an "n" placeholder after that. Nothing reads the byte that follows, and address never moves past it. So the immediate value either shows as a literal "n" or is listed as the next opcode, and everything after it is disassembled out of step. The fix goes in that same branch. After the displacement, if the line still contains 'n', I read one more byte at address++ and put "&" plus two hex digits in its place, as other immediates appear to be written. Keeping it next to the displacement handling gets the byte order right: displacement first, then immediate.

The test loads FD 36 10 5A, DD 36 10 5A, 76 at 0x200 and disassembles it. It checks both indexed loads as four-byte lines at 0x0200 and 0x0204, and HALT at 0x0208. That last check proves the address now moves past the immediate byte.